Two view-visibility bugs in panels need fixing. When a parent panel is hidden and one of its open child views is then hidden on purpose, the child reappears when the parent shows again. It should stay hidden. Separately, ShowGroupView hides every other view of the panel, including views that are not in the group. It should only hide the other members of its group.

When a panel hides today, HidePanel loops over m_views. It records each open view in m_hiddenViews, presumably so the show path can reopen them, and then hides it. Nothing ever takes an entry out of that list when game code later hides that same view while the parent is still hidden. The stale entry brings it back. I'll have a view's HidePanel remove itself from its parent's m_hiddenViews. The removal has to come before the !m_showing early return, because the view is already not showing at that point. Placing it first also forces a reorder in the parent's loop: the parent must read IsOpenLogic, hide the child, and only then add it. Otherwise the child's own HidePanel would immediately undo the add. I should check the show path to confirm it is the only consumer of m_hiddenViews.

ShowGroupView currently hides every non-target view. I'll guard the hide with m_groupViewList.Contains so that only group members are hidden, and fix its summary to match. It still needs a look whether m_groupViewList is populated wherever ShowGroupView is used. Tests should pin down two things. First, hide the parent, hide the child, show the parent, and the child remains hidden. Second, ShowGroupView leaves views outside the group visible.